When a sensor has TWA (time-weighted average) turned off in the instrument settings, the CSV datalog export still writes a TWA value for that sensor on every row. The exported file then carries a column the user never enabled, and the rows stop lining up with what the settings describe. This happens for both sensor slots and for both log format versions. The TWA value should appear in a log row only when TWA is enabled for that sensor. Rows for sensors with TWA enabled should come out exactly as they do today.

Today the entry builder decodes each record field by field. For the sensor type handled just before the `SENSOR_O2` case, it appends the live reading and then always appends a comma and a TWA value. That value comes from four bytes of the record: `Data[9]` to `Data[12]` for the first sensor and `Data[17]` to `Data[20]` for the second. These are run through `Converter.IEEF32FromBytes` and formatted with `SensorDpFormat` and `_Formatting`. The same block appears in four places, once per sensor in each of two parallel sections, probably one for each log format version. None of them look at the settings, so TWA is written no matter how the sensor is configured.

The fix is to wrap each of the four TWA blocks in a check on the matching sensor's `TWAEnabled` flag. That means `Settings.Sensors[0]` for the block reading bytes 9 to 12 and `Settings.Sensors[1]` for the block reading bytes 17 to 20. `Settings` is already passed in and is the source of truth for what is enabled, so reading it at the point of emission keeps the decision next to the output. I also considered building the full row and stripping the column afterwards. That would mean counting commas, which breaks easily once alarm, man-down and tech-data fields follow, so I won't do that.

The record layout itself does not change when TWA is off. The bytes are still in the record at the same positions, and every field is read from a fixed index into `Data`, never from a running cursor. Skipping the TWA read therefore cannot shift the offsets of the alarm or any later field. The leading comma must go inside the conditional along with the value. Otherwise a disabled TWA would leave an empty column or a doubled comma. With TWA off, the version 1 row should read the reading followed directly by the alarm, for example `1.25,ALM_2,-`.

The header has to agree with the rows. The CSV header lists `CO2 TWA(%)` after `CO2(%)`. I need to check that the header builder already drops that column when `TWAEnabled` is false, and make it do so if it doesn't. If it doesn't, the file would end up with more header columns than data columns. The same applies to the second sensor's header. I'll also go through the four edits together to make sure each block uses the sensor index that matches its byte offsets, because mixing `[0]` and `[1]` would be an easy copy-paste slip.

Tests should fix this behaviour for both format versions. Each existing CSV test already checks the enabled case, including the `0.50` and `20.50` TWA values. It can then set `Sensors[0].TWAEnabled = false` on the log settings and call `PGALogParser.GetLogEntry` directly on the same record hex. For version 1 the expected row becomes `2000-01-02 00:00:00,Bob,1.25,ALM_2,-`. For version 0 it becomes `2000-01-02 00:00:00,Alice,20.90`. A case for the second sensor slot would be worth adding too, since it has its own offsets and its own flag. Because the tests change shared settings, I need to confirm the flag is reset between tests, so one test turning TWA off does not affect the others.

The change stays small. It adds no new decoding paths, and the enabled output stays byte-for-byte the same, which keeps existing exports compatible for users who keep TWA on.